The yearly statistics page, which charts offering income and expenses for a selected year, still loads its data through the older yearly summary queries keyed on a year string. It should use the date-period finance summaries so this chart totals the whole calendar year the same way the rest of the finance reporting does.

Right now mUser_Statistic_Select takes the year from dateEdit_Search_Year, turns it into a string, and passes it to mFinance_GetSumarry_Year (offering income, with a true flag and three null filters) and to mFinance_OutSumarry_Year (expenses, two nulls). Those year-string helpers are probably the odd ones out next to the period-based summaries. I'll switch to mFinance_Import_Summary_PeriodDate for ImportType.Offering and mFinance_Expense_Summary_PeriodDate. I still need to check whether they produce the same columns that the FinanceIncome_AccountOfYear and FinanceExpose_AccountOfYear chart tables expect.

The period runs from January 1 of the selected year to yearStart.AddYears(1).AddDays(-1), which is December 31. I'm using an inclusive end date instead of the next January 1, so I should confirm the period helpers compare on dates only. If they compare times, entries made later on December 31 would be missed. A test should cover an entry on January 1 and one on December 31 of the selected year, both counted, plus entries on the neighbouring days of the years before and after, both left out.